The Cryptoki session handle always opens its session on slot 0, even when the card reader sits in another slot, so eID operations fail on those machines. Also, when opening the session fails, the handle's count of active users stays raised and the library is never finalized. Sessions should open on the slot that holds the card, and a failed open should leave no trace.

Today the constructor, under SyncObject, initializes the library for the first handle, fetches the slot list and throws EidNotFoundException when it is empty (unless rc is 401), then increments HandlerCount. Outside the lock it calls C_OpenSession with a hard-coded 0 as slot ID. On a reader whose card is not in slot 0 this opens the wrong slot or fails. The slot list is already in hand at first initialization, so I keep its first entry in a static SlotId next to HandlerCount and open every session on it. Looking the slot up again on every open would be wasteful, and the first handle is where the library is set up anyway. When the list is empty but rc is 401, I fall back to 0, which matches the old behaviour.

The second problem is the failure path. If C_OpenSession returns non-zero, the constructor throws, but HandlerCount was already incremented. No handle exists to release it, so C_Finalize never runs. So before throwing, I take the lock, decrement the count and finalize when it reaches zero, mirroring the release path. A test should check that a failed open leaves the count unchanged, and that a later handle reinitializes cleanly.